Two things misbehave in the block editor. Accepting a valid edit to a block's expressions does not mark its page as unsaved, so the tab title gives no sign that there are unsaved changes. Rejected lines, and a click that only reloads the editor, should still leave the title clean. Also, the execution-result chart only works while the block's own page is the selected tab. It should build correctly whichever tab is showing.

Today UpdateMultiExpressions stores the parsed expressions and the candidate editor text in the block selected in the property grid. It never touches the page's Text, so the tab keeps its saved title after a real change. I want it to append "*" to the parent page's Text when the If, ElseIf, Loop or Expressions case accepts the expressions. It should check EndsWith("*") first so repeated edits don't stack stars. Nothing goes in the other block types or in the rejection path, so a line that fails the check, or a click that just reloads the editor, leaves the title alone.

CreateChart labels each series with ((BaseModule)tcPages.SelectedTab.Controls[s]).Text. That ties it to whichever tab is in front. With a results tab such as posPath selected, the lookup by block name probably returns null and the cast or the Text read fails. I could search every tab for the name, but a page-agnostic search might pick a same-named block from another page. The block selected in pgProperties already belongs to the right page, so I'll resolve names through its Parent, and I'll update the doc comment to say so.

The test should save all and click the IF block, then check the title is "main.lorreno". After typing two valid ADD lines it should be "main.lorreno*". After saving again and feeding each wrong line, it should be back to "main.lorreno". For the chart, the test selects posPath, runs tsbExecResult_Click, and expects the last tab page to hold a single control.